Three thread bugs need fixing. An exception raised by a synchronized method never reaches the waiting caller. Destroying a suspended thread can hang in WaitFor. Resuming a thread created suspended more than once can start the OS thread twice. Each should work correctly.

The wait path checks ASyncRec.FSynchronizeException. The main thread, though, stores the exception in the SyncRec of the queued item. SyncRequest is a struct, so the list holds a copy and the caller's check never sees the exception. I make SyncRequest a class, so the list and the caller share one item, and read LItem.SyncRec instead. A test should synchronize a method that throws and expect that exception on the calling thread. Queued calls still report none.

Destruction calls Resume only when OsThread.IsAlive is false. A thread that has started but is suspended is alive, so it is probably never resumed and WaitFor blocks. A single Resume would also leave nested suspends in place. I loop while SuspendCount > 0 instead.

In the resume path, Started is never set, so a second Resume would call OsThread.Start again and probably throw. Setting Started first fixes that. Tests should cover destroying a thread that is suspended twice, and calling Resume twice.